The production-document (Tolid) repository has drifted from the shared PacketParser contracts. Loading a document's materials and output products, and attaching its cost lines, no longer matches the business-layer methods. Those methods now need to be told which system is asking, so the repository no longer fits. Documents read from the database are also marked with an old "sent" change status, while the other repositories now mark freshly loaded entities as unchanged. The repository should build against the current contracts, identify itself as the accounting PWA system, and report loaded documents as unchanged, consistent with the rest of the persistence layer.

Today the repository's save path writes the Tolid header and then fetches its materials through `item.GetMavadListAsync(tranName, token)`. It fetches the output products through `item.GetExportListAsync(tranName, token)`. In the load path it attaches costs with `item.AddHazineListAsync(hazines)`. None of these calls says which system is making the request. In the mapping from entity to business object, every loaded document gets `ChangeStatus = EntityChangeSt.Sent`, and a comment justifies that choice.

The business layer in PacketParser now expects an `EnSystem` value on these Tolid methods. Other repositories already pass one; for example, the cheque mapper uses `EnSystem.Sherkat` for pricing. This repository is the accounting PWA side, so `EnSystem.AccPWA` is probably the right value for all three calls. I pass it positionally as the first argument to the two getters, ahead of the named `tranName` and `token`. For `AddHazineListAsync` it goes second, after the list. I add `using PacketParser;` so `EnSystem` resolves. I still need to confirm that `AccPWA` is the member name in that enum and that the parameter order matches the new signatures.

On the status, the sibling repositories are moving to `EntityChangeSt.NotChanged`. The coupon repository used `WasLoadedFromDatabase` and the file repository used `Exist`. Keeping `Sent` here would make Tolid the odd one out. It may not even compile if that member has been retired, which I should check. I will update the comment so it says a loaded document is always marked as not changed. One thing to check: anything downstream that tested for `Sent` to decide whether to resend a document will behave differently. That code needs a look, but the intent is clearly that "freshly loaded" now means `NotChanged`.

I am also making the class `partial`. That leaves room to put whatever extra members the updated `ITolidRepository` interface now requires in a separate file, without growing this already large repository. The partial counterpart need not exist, but if it does it has to match the accessibility and base types. Otherwise the class will not compile.

A test should load a Tolid that has materials, exports and costs from the database. It should then assert three things: the `ChangeStatus` is `NotChanged` whatever status the document was saved with, the `ListKala` collections are populated through the system-aware calls, and the cost lines are attached. Because the sorting by `DateM` happens in memory after the children are attached, the test should also confirm that the returned ordering still holds.